Three defects in the data layer need fixing. The recursive document listing currently returns tasks instead of documents. The folder walk returns early at the top-level folder without ending the select or releasing its COM object. Saving a letter template whose only change is a new file never calls Update, so the new file is never persisted. Each case should behave correctly.

AddToDocList is currently just a forward to AddToTaskList with a true flag. I won't reuse that helper. I want the document walk written out on its own terms. First it adds every document in the folder from ReadDocumentOrFolderList(sRow, false). Then it recurses through GetSubFolderList, passing each subfolder's m_key as the new row key. That keeps it independent of however the task walk interprets its flag. The thing I still need to confirm is that passing false to ReadDocumentOrFolderList really does mean documents and not folders.

In the folder walk, the branch that hits the top-level folder returns pList straight away. Its own comment admits that this skips EndSelect and the ReleaseComObject on mailAccess. I'll call both before that return, in the same order the normal exit path presumably uses. I should also check that mailAccess isn't released again further down on that path.

In the save routine, WriteCompressedStream runs for a new template file, but Update only fires when bDoUpdate is set. I'll make the condition bDoUpdate || bIsTemplateFile so that a write of the file alone gets committed.

Tests should check three things. A nested folder tree should list documents from every level. Hitting the top-level folder should release the COM object exactly once. Saving only a new template file should call Update, and a failed Update should throw MxMaAccessUpdateException.